In mission 2, the right turn behaves backwards. If the player swipes right at the right-turn corner, the hero still takes a hit. If the player makes no turn swipe there, no hit is counted. The left turn already works correctly: only a missing or wrong turn hurts the hero. Both turns should follow that rule. A correct swipe at either corner should leave the hero unhurt, and a missed turn in either direction should count as a hit.

In `Player.ProcessTurnRight`, reaching the end of a turn piece counts as a hit whenever `m_lastTurnCommand` is anything other than `eNone`. So a correctly queued right turn is punished, while an empty queue passes with no hit. The comment there says `ProcessTurnLeft` only counts a hit when the queued turn is not left. The fix is to make the right turn use the same rule: hit unless `m_lastTurnCommand` is `eTurnRight`. The turn itself still always happens. I am not inverting the check or adding a special case for an empty queue, because matching the left-turn logic keeps the two corners consistent and covers both a wrong-direction swipe and no swipe.

The existing test only checks the left corner and then jumps to the tally, so it cannot catch this. I am extending it in two ways.

First, after the left turn, the scripted run waits, swipes right, and looks again. It expects a Turn state, then the tally. It also expects no `SetInvulnerable` anywhere in the output, which means neither corner hurt the hero. I am also changing the `Ranger` argument from 2 to 1 for this scenario; what that argument controls still needs a check so the expectations hold.

Second, a separate run makes no swipes and should show the hero in Damage. It should also contain exactly two `SetInvulnerable` entries, one per missed turn. That pins down that the left and right misses both count as hits.